The turntable reward dialog shows wrong coin amounts, sometimes negative, once a player owns high-level planes earning over about 1.2 million coins a second. The 60-, 360- and 1800-multiple rewards should match the real profit rate, however large.

In the dialog's reward display, cases 0, 1 and 3 compute temProfit by casting AverageProfit() to int and then multiplying by 60, 360 or 1800. The multiplication happens in 32-bit arithmetic before the result is stored into temProfit, which the test reads as a long. At 1800 times a rate above roughly 1.2 million, the product passes the int limit and wraps. The int cast also truncates any rate that does not fit in an int. The later tripling when lastIndex is 2 and isTurntableDouble is set only multiplies a value that is already wrong.

Casting to long before multiplying fixes both problems in each of the three cases. Widening only temProfit would not help, because the wrap happens earlier. Case 2 does not compute a profit multiple, so it stays as it is. The tripling then runs in long too. SetNumGUI receives the long, which it probably already accepts. The test should set a high-level plane, call ShowReward with index 3, and check that temProfit equals 1800 times the long value of AverageProfit.